The option dialog can read the options of an order code part, but nothing writes edited options back, so changes made there are lost. For splitter series, the dialog also needs width, height and length next to the series options, and today those only come from the separate size part. I want reading and writing to mirror each other: the series part and its size come out as one list and go back as a proper series part plus an "x"-joined size. Circular series, the size part and the other "-" parts should round-trip too, so the dialog stays in step with the order code.

Today PartOptions is a read-only function. For the series part it starts with Serie, then the digits that follow the serie name in the first "-" token, then any non-digit remainder as a separate entry. After that come the remaining "-" tokens. For non-circular attenuators, a trailing token made only of letters is split into single letters. The size part is split at "x", every other part at "-", and the result is padded with empty strings up to eight entries. The option dialog can use this to fill its fields, but there is no way back, and a splitter's dimensions sit in a different part from the options the dialog shows.

I want the reader and the writer under one name, so I am turning PartOptions into an indexed property with a getter and a setter. That keeps current callers that read PartOptions(n) working unchanged. A separate setter method would let the split and join rules drift apart. In the getter I add only one thing: for non-circular series, the size part split at "x" is appended, so width, height and length follow the series options.

The setter ignores position 0. That is the serie name, and the dialog leaves it empty; Serie is always taken from the object. In the non-circular series case I take the last three entries as the sizes and write them to the size part joined with "x". The head is Serie plus the digits entry. For "RKA" the next entry is the non-digit remainder, which the getter emitted separately, so I append it to the head and drop it from the body. The next two body entries become the two "-" tokens. Everything after that is concatenated into the letter group, which gets a leading "-" only if it is non-empty. That mirrors how the getter split a trailing letter token into single letters. For circular series I simply concatenate everything after Serie. The size part and the other parts are joined with "x" or "-" respectively, skipping empty entries so the padding doesn't create stray separators. Null entries are read as empty first.

A few edge cases need care. The setter assumes the series body has at least three entries after the sizes are taken off. A shorter array would fail on the indexing, so the dialog must send the full layout. Padding also matters. The getter pads to eight entries after appending the sizes. If a non-circular series part yields fewer than eight entries in total, padding lands after the sizes, and taking the last three entries as sizes would pick up blanks. I should check real series codes against this layout, or make the dialog send exactly the expected count. For parts other than the series and size parts, empty middle positions are dropped on write, so positional gaps don't survive a round trip.

Outside this class, the dialog code that edits options has to call the setter. The enum aliases such as ProductTyp, SolutionNo and ProductConfig probably give it names to address these parts. I still need to look at where PartOptions is called, to confirm that nothing relied on the old series result ending without sizes.

Tests should pin down round trips. Reading and then writing back should leave the series and size parts unchanged for a standard splitter series, for "RKA" with its remainder, for a series with and without the trailing letter group, and for a circular series. Separate checks should cover a size part written from three values and a "-" part written with empty slots.